A leftover local in the SailingProgression prefab setup is named `collider2`, which suggests a first collider that does not exist and reads as a stale name. Give it a name that says what it holds, so the code is clearer. Behaviour must not change. This fits the naming cleanup being done across the belt code.

The prefab setup works out local bounds by turning every vertex of each MeshFilter under `attach` into the prefab's space. It encapsulates those points, then adds a BoxCollider sized to the bounds plus a small margin of .008 on each axis. The local that holds that collider is called `collider2`. No other collider appears next to it in this method, so the "2" is unclear and makes a reader hunt for a sibling. I am renaming it to `boxCollider`, which names what it is. Adding a comment would leave the odd name in place.

This is a pure rename within one line. The center, size, margin and the `m_weight` assignment stay the same. The only thing to check is that `boxCollider` does not clash with any other local or field in scope. No test should see a difference beyond the method still compiling and the collider's center and size matching the mesh bounds.